The pause menu in the test scene is little more than labels. The volume and text-speed rows have no arrows and cannot be selected. The encyclopedia, resume and quit buttons do nothing when clicked. The quit confirmation's yes and no are plain text. Even the pause button may not trigger the same pause the game's own button does. As a result, scripted input cannot change music, SFX or text speed, open the encyclopedia, resume, or quit and save through the menu. The scene should offer these controls and wire them the way the game expects, so that whole pause flow can be tested.

Today `PauseCanvas` builds a "PauseCanvasUI" canvas holding a `pauseMenu`. Under "Options" it puts six bare text objects: Music, MusicValue, SFX, SFXValue, TextSpeed and TextSpeedValue. ResumeButton and QuitButton sit directly under the canvas root with a text child each and no listeners. "Confirm" has ConfirmExit, Yes and No as plain TMP objects. The separate "PauseButtonCanvas"/"PauseButton" calls `p.Pause` on click. That is enough for `pauseMenu`'s Awake/Start/Update to find their references, but nothing in it can be driven. A `click` or `move` from the input script has no selectable row to land on and no arrow to press, and resume or quit have nothing to invoke.

The menu's widgets talk to their manager through `ButtonManager` components, which send to the object tagged "MainMenuManager". So the canvas needs that tag, and every clickable piece needs a `ButtonManager`. Each option row becomes a "Button_" + name rect: Button_MusicVolume, Button_SfxVolume and Button_TextSpeed. Each row gets a `Selectable`, so `select` and left/right `move` have a target, and a `ButtonManager`. Inside go the label, its value text, and two arrow buttons named "Button_" + prefix + LeftArrow/RightArrow. The prefixes differ from the row names (Music, Sfx, Text), and the row names themselves differ slightly from the text labels. I keep them exactly as the manager probably matches them, because a wrong name would silently do nothing. A small local helper builds the three rows, so the label and value fields of `pauseMenu` still get assigned from the returned texts.

A second local helper makes a button with a "Text" child, a `ButtonManager` and an onClick listener. The encyclopedia button calls `OpenWheelspedia`, resume calls `Pause`, and quit calls `ShowConfirmExit`. I move resume and quit under "Options" with the encyclopedia, so they hide and show with the option group instead of staying on screen over the confirmation. Yes and No become real buttons too: yes calls `Quit`, which quits and saves, and no calls `ShowOptions`. Their text fields are fetched with `GetComponentInChildren<TextMeshProUGUI>(true)`. "Confirm" is built inactive, and without `true` the lookup would find nothing.

The outer pause button should call `ActivePause` rather than `Pause`. `Pause` stays as the toggle that resume uses from inside the menu. `ActivePause` is probably the entry the in-game button takes, so the scene exercises the same path a player does. I could have wired the arrows and rows with direct onClick listeners as well, but the stepping and clamping logic lives behind `ButtonManager` messages. Calling it directly would skip exactly what the test is meant to cover.

There are a few edge cases to keep in mind. A click on an arrow steps the value on, but a left/right move on a selected row steps with clamping, so the two paths can disagree at the ends of the range. Quitting saves, and the save now adds the level time only when the ending hasn't already added it. The input script also gains pause-app/resume-app to simulate the app going to the background.

A test should pin these down. Pressing PauseButton opens the menu. Clicking each right arrow changes the matching value text. Selecting a row and moving left at the minimum leaves the value unchanged. The encyclopedia button opens it. Resume closes the menu. Quit shows Confirm, No returns to the options, and Yes quits and writes the save. It is also worth checking pause-app while the menu is open.